When GetReturnValue on SerialPortController times out waiting for a reply, a port that was closed before the call stays open afterwards. The method should always leave the port in the state it found it in, even when the read fails. That way later users of the port are not blocked.

Right now GetReturnValue checks IsSerialPortOpen, opens the port if it was closed, calls GetComPortResult and then closes the port again before returning the result. If GetComPortResult throws, the ClosePort call is skipped. The test that expects a TimeoutException for "AB", with its message containing '6566', does not check whether the port is open afterwards. In that case the port the method opened is left open. The comment already promises that the port is left as it was found, so the code breaks its own contract on the error path.

I'll wrap the GetComPortResult call in try/finally. The finally block closes the port only when alreadyOpen is false, and the try block returns the result directly, so no temporary variable is needed. Catching the TimeoutException and rethrowing it would also work, but it would only cover that one exception type. The finally block covers any failure and leaves the exception untouched. A port that was already open must still be left open. The existing timeout test should now also assert that _port.IsOpen is false.